The visuelembase type named Ej is used all over the windows controls, the special and alarm controls, and the mnvisuelem elements. It carries the layer and offset settings handed to text and image drawing. Its name and its two members, vi and agx, say nothing about what they hold, so callers that set agx = 5 or vi = 1 can't be read without digging through the type. I want the type and those members to have descriptive names across every generated element. Behaviour must not change at all, so rendering and every value passed to drawing calls stay exactly as they are.

In this file Ej shows up in several places: the textProps and imageTextProps locals of the large drawing routine, and the textProps local in the later method, which is declared first and then assigned in the init block. The one member this file uses is agx, set to 5 when a column has an image handle. In the special controls file I can see vi set to (short)1 and agx set to (long)0, so vi is a short layer index and agx a long offset. I'm renaming the type to ElementLayer and the members to Layer and Offset. The constructor keeps taking GlobalContext as it does now.

The code offers two easier routes: keep Ej and add a doc comment, or put an alias wrapper around it. A comment doesn't help at the call sites, where names like agx are what make the code hard to read. An alias leaves two names for one type in generated code that already mixes short names, global:: qualified names and visuelembase-prefixed names. So the plan is a plain rename everywhere: the short name here and in Mcg, the visuelembase.-prefixed uses in the alarm and special controls, and the fully qualified uses in mnvisuelem. Any reflection or IVisualElementIECGenericAccess lookup by member name probably matters too, since a string "agx" or "vi" would silently stop matching. I still need to search for those.

Only names change, so field types, defaults and assigned values (5, 0, 1) stay as they are. A test should build every project and check that the drawing calls receive the same values. In particular, the image flag path, where Offset is 5 and FourLong is OR'd in when bbw is set, should produce the same parameters. Any name-based generic access to the layer struct should still resolve.